The required-field check in this machine-management business class builds its error message in a variable named `temp` and tracks each field with a variable named `flag`. Neither name says what it holds, so the method is harder to read than it should be, and the same vague names recur in sibling validation methods and query loaders across the module. I want these locals renamed to describe their purpose, with behaviour left exactly as it is. The thrown message must stay byte-for-byte identical, because users and any callers depend on the list of field labels followed by " 为必填项。".

The method checks eight string properties in a fixed order: PrjName, MatName, MatCode, MatType, Factory, InDate, OutDate and ContractCode. For each one that is null or empty, it appends a Chinese label plus a comma to `temp`. If `temp` is non-empty at the end, it appends " 为必填项。" and throws a plain Exception with that text. Otherwise it returns true. `flag` is reused for every field and then once more to test whether the message is empty. The names are the only problem. `temp` is really the accumulated error message, and `flag` really means "this field is filled". So I rename them `message` and `filled` and leave everything else alone.

I could also collapse the redundant `? true : false` ternaries or turn the repeated checks into a loop over label/value pairs. I'm deliberately not doing that here. A loop would change the structure and risk reordering the labels, and the sibling validator in another class has the same shape, so I want both renamed the same way and still diffable against each other. The final reuse of `filled` for "message is empty" reads a little oddly. Still, giving it a second variable would be a logic-shaped edit rather than a pure rename, so I keep that reuse as is. The existing comments already describe the message format and the absence of an OutDate-versus-InDate comparison, and they stay accurate.

Alongside this, the query classes that read rows via SafeDataReader use `temp` for each row object, and those become `item`. A test should pin the exact exception text for a few combinations. With PrjName and ContractCode blank, it should read "项目名称,合同编码, 为必填项。", keeping the trailing comma before the space. With all fields set, the method should return true. With every field blank, all eight labels should appear in order.